CustomerLabels, like several other data objects, uses ObjectState and UserSelectableParams member names that do not match what the rest of the code base now uses. UserSelectable is marked None, and the partition check tests for NewModified. The attributes and state checks should use the current member names so the project builds and new labels still get partition validation.

Right now the class and its Name property are marked UserSelectable(UserSelectableParams.None), and the validation path checks State == ObjectState.NewModified before calling ValidatePartition(currentOperator). The surrounding comment says partition checks are meant to run only for new objects. The related objects being updated alongside this one (Partition, HostModem, CC8xReader, CC8xInput, the clearance pair) move to the same vocabulary. Created and NewModified become New, Changed and Update become Modified, Deleted becomes MarkedForDeletion, and None becomes False. So this file has to follow, or it probably won't compile against the enums.

I map NewModified to New rather than Modified because the comment ties the check to new objects only, and a later change of partition on an existing object is knowingly left unvalidated. Mapping None to False keeps CustomerLabels and Name not user-selectable, in line with the other files. I should search the project for any remaining uses of the old member names. A test should show that saving a new CustomerLabels object still runs ValidatePartition, and that saving a modified existing one skips it.